The book editing form in ValroRa looks complete but much of it does nothing. Double-clicking the cover picture has no effect. Typing an author's first, middle or last name gets no response. The arrow buttons that add and remove authors do nothing. In the category tab, the select and delete toolbar buttons are inert. In the summary tab, the keyword text box and the add, delete and delete-all keyword buttons do nothing. Users cannot enter authors, categories or keywords for a book. These controls need to respond to clicks and typing so the form can be used.

The designer-generated InitializeComponent for this form builds every control and applies its resources, images and names. For a group of interactive controls it sets up appearance and never subscribes to any event. picBookCover gets its books3 image and TabStop false and nothing else. tbFirstName, tbMiddleName and tbLastName are only placed via ApplyResources. btnAddAuthor and btnRemoveAuthor get their arrow background images but no Click handler. The same applies to ctsBtnSelectCategory and tsBtnDelCategory on the category tool strip, and to btnAddKeyword, btnDelKeyword, btnDelAllKeywords and tbKeyword on the summary tab. From the user's side the form looks finished but ignores most input.

The cause is that the wiring to the code-behind is missing. The fix belongs in the designer file, in the same statement form the designer writes itself. Each control gets an EventHandler or KeyEventHandler subscription next to its existing property assignments. The handlers follow the designer's naming, such as picBookCover_DoubleClick, tbLastName_TextChanged, btnAddAuthor_Click, ctsBtnSelectCategory_Click and tbKeyword_KeyUp. That way the Properties window shows them and regeneration keeps them. I could subscribe by hand in the form's constructor after InitializeComponent. That splits the wiring across two places, though, and the designer would not show it. Keeping it in InitializeComponent matches how the rest of the form is built.

tbKeyword needs two events. TextChanged can enable or disable the add button depending on whether there is text. KeyUp lets Enter add the keyword without using the mouse. The TextChanged handlers on the three name boxes probably do the same job for btnAddAuthor. Double-click on the cover is meant to open an image picker, while a single click would be too easy to trigger by accident.

Every handler I reference has to exist in the code-behind with the matching signature, or the project will not compile. For this set that means (object, EventArgs) everywhere, and (object, KeyEventArgs) for tbKeyword_KeyUp. I still need to check that partial class for methods that may already exist but were never attached. If they don't exist I write them there. Nothing else in the designer should change: resources, names and layout stay as they are.

There are edge cases in what the handlers must do. Adding an author with all three name boxes empty, or only whitespace, should be refused. The remove arrow with nothing selected should do nothing rather than throw. Adding a keyword that is already in lbKeyword should not create a duplicate. Delete-all on an empty list should be harmless. The KeyUp handler should react only to Enter, should skip empty text, and should probably clear the box after adding. Selecting or deleting a category with no node chosen also needs a guard. For the cover, cancelling the file dialog must leave the current image in place.

For tests, the main thing to confirm is that each control really raises into its handler. Clicking btnAddAuthor with names filled in should add an author. Typing a keyword and pressing Enter should add it to lbKeyword exactly once. btnDelKeyword should remove only the selected entry, and btnDelAllKeywords should empty the list. A UI-level test or a manual check of each listed control is probably the practical route. I would add unit tests on the keyword and author list logic if it can be pulled out of the form.